The main window and the History window each keep their own copy of the table that maps a 4-bit wind direction code to a compass angle. Each also does its own inch-to-millimetre or Fahrenheit-to-Celsius arithmetic inline. This duplication lets the two views drift apart. Both should use one direction table and the shared unit conversions, so that metric readings and directions always agree between windows.

FrmMain holds wdirdeg, a private float array of sixteen angles indexed by the direction code in report 1. History's row builder declares its own double array, dirAngle, with the same sixteen values and indexes it with buf[17] & 0x0f. The rain-today display converts inches to millimetres by multiplying by 25.4. History's Temp converts Fahrenheit with (f - 32) * 5 / 9. The values match today, but nothing keeps them matched. The history records use the same 4-bit encoding, so one table should serve both windows.

I'll make wdirdeg an internal static readonly member of FrmMain and have History read FrmMain.wdirdeg instead of its local array. That keeps the table next to the dirs string it pairs with, rather than in a new class. I'll update the comment to say History uses it too. Both conversions will call options.Unit (ItoM and FtoC). Those helpers probably exist already, but I should confirm they match 25.4 and the 5/9 formula.

Switching from double to float changes nothing in the "0.0" output, because all the angles are exact in float. A test should check every code from 0 to 15 gives the same angle in both windows. It should also check a known rain total and temperature produce the same metric text as before.